Users cannot run DrwLnkGeo (link lines and arcs to points) or FigDivAre (divide an area figure by a line into a given count) from the command line. The commands are missing from the registered AutoCAD commands. Both are wanted so the linked-geometry and divide-area workflows are reachable by name.

This partial AppCommand class registers each command as a shared sub with a CommandMethod attribute. Each sub checks VersionValid() and then hands off to a helper class, such as DrwCmdUtils for drawing commands or FigCmdUtils.Difference for FigDifCmd. DrwLnkGeo and FigDivAre have no entry here, so AutoCAD never sees them. I am assuming the work is already done in DrwCmdUtils.LinkedGeom and FigCmdUtils.DivideNumber, and that needs confirming. I'll follow the existing pattern rather than invent a new dispatch. DrwLnkGeo goes in alphabetical order before DrwMapGrd. FigDivAre goes after FigDifCmd, using the one-line If form that FigDifCmd uses. Each gets the same star separator.

Tests should pin down two things for DrwLnkGeo. A window that catches only a circle links nothing. Two lines get PLG xdata that points at their end points, and moving a point moves its line. For FigDivAre, picking a circle as the line gives a selection error, and the count entered becomes the next run's default.